The argument listener accepts pipe connections from any account on the machine, but only the user running the process should be able to talk to it. Also, a long-running listener with no call limit slowly uses up its stack, because every finished connection nests another listen inside the last one.

Right now the server pipe's access rule is built for the WorldSid, so every account gets ReadWrite. I'll build the rule from WindowsIdentity.GetCurrent().User instead, so only the same user can connect. SecurityIdentifier already comes from System.Security.Principal, so WindowsIdentity probably needs no new using. The separate client side likely still connects as the same user, but I should confirm that.

The second problem is in the finally block. When MaxCalls is 0 or calls is still below it, the method calls ListenForArguments(null) directly. Each served connection leaves the old frame on the stack, so an unlimited listener keeps deepening until it overflows. I don't want to rewrite the method as a loop. Instead I'll hand the next listen to ThreadPool.QueueUserWorkItem with a WaitCallback. The current frame then unwinds, and since only one server instance is allowed, queuing after disposal keeps the sequence one at a time. This depends on ListenForArguments taking a single object, which the null argument suggests. The waitEnd.Set() path stays as it is. A test should run many sequential connections with MaxCalls set to 0 without a crash, and check that waitEnd still fires once MaxCalls is reached.